Action messages do not agree on what "waiting for the player" means. Each check compares `actionState` against its own state name: Unanswered, Unscheduled, NotActioned, Incomplete, Available, or even a separate `PrivateMessageActionState.DidNotReply`. Counts, blinking and blocking can therefore disagree. One shared pending state is wanted everywhere.

In this directory item, the count of private action messages and subject action messages that still need the player only includes messages whose `actionState` is `ActionMessageState.Unanswered`. The pending state is spelled differently elsewhere. The partner conversation controller uses Unscheduled. The simulation hour setup uses NotActioned. The private messages screen uses Incomplete. The activity event uses Available. The message item uses another enum, `PrivateMessageActionState.DidNotReply`. With that many names it is easy for one place to count a message that another place treats as done, so the badge number here may not match the real state.

I am settling on a single `ActionMessageState.NotStarted`. The action message base classes default `actionState` to it, and the thread's pending checks also test against it. The fix here is to compare both branches against NotStarted. The sibling `UIDirectoryItem` gets the same edit. The old enum members and `PrivateMessageActionState` still need a sweep for any remaining users. Saved games that hold the old values also need a look. A test should build a thread that mixes NotStarted and Finished action messages and check that only the NotStarted ones are counted.